Calling Dispose a second time on the device request wrappers (the SNMP request, the USB control and bulk requests, and the standalone bulk USB request) is not safe today. Native pointers stay set after they are freed, so a repeated Dispose, or a `using` block around an object that was already disposed, can free the same native memory again. Dispose should be idempotent, as .NET callers expect.

Each wrapper's release path checks its native pointer (m_pSNMPWrapper, m_pUSBControlIO, m_pBulkUSB) against null and then hands it to DeleteSnmpWrapper, DeleteUsbControlIO or Module1.@delete. It never clears the field afterwards. A second Dispose sees the same non-null pointer and frees it again. The standalone bulk request's ReleaseNative frees m_pBulkUSB without checking it first. The marshalling helpers have the same flaw: they free _ptr through FreeBlock and _ip through Marshal.FreeHGlobal and leave both set. I could add a separate "disposed" flag to each class. But nulling the pointer right after it is freed is simpler, and it reuses the null checks that already exist. The one exception is the bulk ReleaseNative, which only works on a second call if @delete accepts null; that probably holds, but I should confirm it.

The tests should dispose each object twice. For the SNMP request that means a plain second Dispose. For the USB control and bulk requests it means calling Dispose explicitly inside their `using` blocks. For USBBulkRequest it means keeping a reference and disposing it twice. I will also rename the port-name test to say it covers this. In the attached-port test, after Dispose, I will read m_pUSBControlIO through NativeField to check that it is null, so that test has to become unsafe.